Several everyday paths in this mail and HTML-processing code misbehave. POP3 and SMTP sessions can stay open when a step after connecting fails. The HTML source file stays locked while it is being rewritten. Text that follows the body tag on the same line gets mangled, and only the lowercase html tag is stripped. Link detection can crash on unterminated URLs. Page downloads fail against servers that need newer TLS versions. Hiding selected contacts throws when the selection changes mid-loop. Each of these should just work: connections closed, files released, and HTML output clean.

In the POP3 and SMTP branches, cleanup calls `Disconnect()` only when `result` is true. That flag probably means the whole operation succeeded. If the connect works but login or a later step throws, `result` stays false and the client is left connected. The real question in cleanup is whether a connection exists, so I'll test `pop.IsConnected` and `smtp.IsConnected` instead. Both calls stay wrapped in their empty catches.

In the HTML rewrite routine, `objReader` is read line by line and never disposed before `WaitForDeleteFile(filepath)` and `TextToFile(..., filepath, ...)`. That probably keeps the file locked. Wrapping the read loop in `using (objReader)` releases it as soon as reading ends.

The body-tag branch works out the rest of the line from `sFirstPart.Length + sTagHtml.Length` and takes a substring from `sFirstPart.Length`. That ignores any attributes in the tag, so the kept remainder probably starts inside the tag and repeats part of it. I'll look for the `>` after `point_find` and keep only what follows it. If no `>` is found, I fall back to the text from `point_find`; that case needs a look in testing.

The output line has a misplaced parenthesis. Every `.Replace` after the first is applied to the empty string `""` rather than to `myHtmlText`. So only `<html>` is removed, and `<HTML>`, `</html>` and the spaced variants slip through. I'll move the parenthesis so the chain runs on `myHtmlText`. The surrounding `HtmlCharsetRemove`, the `OpenForRead2` link replacement and `SmartHtml` keep the same nesting.

In the URL scanner, `Point7` starts as `Point2`, and each later candidate only replaces it if it is smaller. When `Point2` is -1, nothing can be below it, and the end index stays -1. I'll start from `myHtml.Length` and accept each point, `Point2` included, only if it lies after `Point1` and below the current value. The points come from `L_myHtml`, which is probably a lowercased copy of the same length; I should confirm that. An unterminated link at the end of the document then ends at the end of the text.

The downloader adds `ValidateRemoteCertificate` to the global callback on every call, so handlers pile up. Removing it before adding keeps exactly one. `SecurityProtocol` is currently overwritten with plain `Tls`, which breaks servers that require newer versions. I'll OR in `Tls11` and `Tls12` so existing flags are kept rather than replaced. The `WebClient`, stream and reader move into `using` blocks so they are released even when `OpenRead` or `ReadToEnd` throws.

The two contact loops iterate `contactsManager.SelectedItems` directly. The body probably changes the selection, which would invalidate the enumerator, so I'll iterate a snapshot from `.Cast<Contact>().ToList()`. That needs `System.Linq` imported in this file, which I still need to check.

Tests should pin down:
- a POP/SMTP failure after connect leaves the client disconnected;
- the source file can be deleted right after processing;
- a line like `<body class="x">text` keeps exactly `text` after the tag;
- uppercase and closing html tags are all stripped;
- a URL at the end of the text with no quote, `>` or space is handled without an exception;
- repeated downloads register only one callback;
- hiding several selected contacts completes without a collection-modified error.